The networking and cleanup code in GameNode is hard to read. Locals in the state sync routine carry misleading or misspelled names like testTimeLimit, testFragLimit, recievedGameState, n_length, temp2 and tempMaterialIndex. The leader query uses a range variable named after the GameNode type itself. The disconnect cleanup loops cast objects to the type they already have. Please tidy this up so the intent reads clearly, as part of the same naming pass over the other gameplay scripts. Behaviour, and above all the order and types of what goes over the wire, must stay exactly as they are.

The serialization routine writes a fixed sequence of values. On the writing side it sends kills, deaths, a name length, each character of the name, isServer, gameState, the match time limit, the match score limit, the last time alive, the skin index and then the level data. The reading side consumes the same sequence into locals and then copies them onto the fields. The logic is fine. The names are the problem. "testTimeLimit" and "testFragLimit" sound like debug leftovers, although they carry the real matchTimeLimit and matchScoreLimit. "receivedScore" actually holds kills. "recievedGameState" is misspelled. "n", "n_length", "temp", "temp2" and "tempMaterialIndex" tell a reader nothing. The skin index is a plain int copied into playerSkinIndex, not a material.

I want the two sides to mirror each other. The writer gets timeLimit, scoreLimit, skinIndex and character. The reader gets the same names with a "received" prefix: receivedKills, receivedGameState, receivedTimeLimit, receivedScoreLimit, receivedSkinIndex, plus nameLength and nameCharacters. Each read then lines up against its write. I am keeping every Serialize call in its current position and with its current type. That includes the odd placement on the reading side, where the skin index is read after the other fields have already been assigned. Moving any call would desync peers. This is only renaming, so I am not reordering anything to look neater. The reader's nameLength lives inside its own else block, so it does not collide with the name the writer's branch uses. I should still confirm there is no field by that name that the change would silently start to shadow.

In the four cleanup loops, the foreach already declares o as CleanUpOnDisconnect. The extra cast inside Destroy is redundant and suggests a type doubt that isn't there, so I am dropping it and calling o.gameObject directly. The filters that skip objects carrying a GameNode or ObjectPoolItem stay as they are.

GetLeader is the other spot. It uses "from GameNode in nodes ... select GameNode". The compiler accepts that, but it reads as though the code orders by a static member of the type. Renaming the range variable to node keeps the query identical: it still orders by score descending, and the result is still assigned back to nodes via ToArray.

The same naming pass belongs in the other scripts I am touching. In Grenade and HomingMissile, the spawned explosion Transform is called "deb" and becomes "effect". In HomingMissile, the screen-space positions named "worldmouse" and "missileMouse" become mouseScreenPosition and missileScreenPosition. In NetworkSerializer, the "parred..." arm rotations and "recieveProjectile..." locals get descriptive names. None of these should alter the order of serialized values or the buffering of states. I still need a quick scan of the rest of the project for other uses of the old misspelling so the pass is consistent.

Since nothing observable should change, a test should fix the wire format. It should write a GameNode's state with known kills, deaths, a multi-character name, isServer, gameState, both limits, lastTimeAlive and playerSkinIndex, read it back on a fresh node, and assert that every field matches. An empty name, where the length is zero, is worth including. Separately, GetLeader should still return the node with the highest score, and the cleanup paths should still spare objects that carry GameNode or, in the relevant path, ObjectPoolItem.